When the player kills one patrolling enemy, every patrolling enemy in the scene behaves as if it has died. Each enemy's dead state should belong to that enemy alone, so that killing one leaves the others alive and still attacking or patrolling.

Right now `Patrol.isDead` is a static bool. Both attack branches in `PlayerAttackScript` set it when the player is facing a nearby `Patrol` within 3.0f on that side. Because the flag is shared, one kill sets the death state for the whole class, and every `Patrol` that checks `isDead` stops acting. Only the hit enemy has its colliders disabled and is destroyed after 5 seconds, so the others become husks that keep their colliders. The fix is to make `isDead` an instance field on `Patrol` and set it through `other.gameObject.GetComponent<Patrol>()`. That component is already confirmed by the branch condition, so it cannot be null there. I am not adding a per-instance list or dictionary, because the component itself is the natural owner of the flag.

Once the field is no longer static, the reset in `Game` that clears `Patrol.isDead` will not compile, so I drop it. Fresh instances start with the flag false anyway. Any other reader of `Patrol.isDead` still needs a look. A test should kill one of two patrols and assert that the second still has `isDead` false and keeps moving.